The event-capture code in the event loop has accumulated clutter that makes it harder to read and maintain. The constructor fetches the list of manifest resource names into a variable that is never used. Event arguments are routed through a redundant `(object)` step before each cast to `RoutedEventArgs` or `InputEventArgs`. The fallback that reads the routed event name is wrapped in a try/catch whose only action is to rethrow. This should be tidied so the code says plainly what it does, with no change in which events are captured or how their names and elements are resolved.

Right now the `EventLoop` constructor calls `GetManifestResourceNames()` and stores the result in `ime`, which nothing reads. The resource is then opened by its fixed name, "WindowsApplication.ReactionRules.r2ml", so the name list adds nothing. In the capture handler, every access to the routed event name goes through `(RoutedEventArgs)(object)evt` or `(InputEventArgs)(object)evt`. The same pattern appears where the first entry of `EventArgumentsList` is cast to reach its `OriginalSource`. When the name is read, the code first tries the `InputEventArgs` cast. If that fails, it falls into a nested try that repeats the lookup through `RoutedEventArgs`, and that nested try's catch does nothing but `throw`.

I'm dropping the unused `ime` line. I'm also removing the intermediate `(object)` from each cast. A direct reference-type cast of an event-args value behaves the same as going through `object`: it either succeeds or throws `InvalidCastException`. This only holds if the declared types of `evt` and of the `EventArgumentsList` elements allow a direct cast to those classes. If either were an unconstrained generic parameter, the `(object)` step would be needed. I still need to check those declarations so the build stays clean.

The nested try/catch around the `RoutedEventArgs` fallback can simply go. A catch that rethrows with a bare `throw` lets the same exception out with its stack intact, just as having no handler does. So the fallback becomes a single statement inside the outer catch. I considered narrowing the outer `catch (Exception)` to the cast failure, but that would change which errors trigger the fallback, and this pass is meant to change no behaviour. In the element lookup, the cast still applies to `evt.EventArgumentsList[0]` as a whole, because member access binds tighter than the cast.

Nothing else should need to change. A test should confirm that a `Button.Click`, which carries plain `RoutedEventArgs`, still gets its `EventName` through the fallback. It should confirm that input events still get theirs through the `InputEventArgs` path. It should also confirm that `PreviewMouseMove` and `MouseMove` are still dropped, and that the reaction-rules resource still loads.